Comparers built with no column argument sort by the enum's default value, which may not be a defined column, so sorting can fail or compare on a property name that does not exist. Across every entity comparer, the no-argument form should sort by a real column.

Today, `TipoIncidenciaProduccionNodoComparer()` has an empty body, so `whichComparison` keeps the default value of `TipoIncidenciaProduccionNodoColumn`, as the existing comment says. `Compare` passes `this.whichComparison.ToString()` to `EntityPropertyComparer` as a property name. If the enum has no member with value zero, `ToString()` gives a bare number, and the comparison asks for a property that cannot exist. I'll set the field in the parameterless constructor to element zero of `Enum.GetValues` for the column type, which is always a defined member. I'll also update the comment to say the comparer uses the first (lowest) defined member.

Going by value, not name, means I'm not tied to any column's name. If an enum ever has no members, `GetValue(0)` throws at construction, so that still needs a look. Negative values may not come first in `GetValues` order, which is probably worth checking too. The same one-line fix goes into every sibling comparer: `RelacionComparer`, `StockComparer`, `RPAComparer`, `UTComparer`, `JornadaComparer`, and the rest. A test should check that a default-constructed comparer sorts by the first member's property without throwing.